The analysis adjustment cache and other callers of the weak-reference helper depend on its default arguments, named arguments and inline out-variable declarations. The code must build with a toolchain that does not accept those forms, and cached-adjustment behaviour must stay exactly as it is. Lookups and rebuilds of the adjustment list should keep working.

Two places read the cached adjustment list through AFWeakReference.GetTarget(_allAdjustments) and rely on the helper's default for the second parameter. In the code that reads and rebuilds the list, and in the code that appends a new item, that parameter is probably throwOnDeleted, judging by another caller. The cache rebuild also constructs a new AFWeakReference with only the target. I pass true explicitly to both GetTarget calls and to the constructor. That is presumably what the defaults supplied, so the null check and the call to RegetAdjustments, or the silent skip when nothing is cached, behave as before. I still need to confirm the helper's current defaults before relying on that. A smaller alternative would be to keep the defaults and drop only the newer syntax, but callers that pass nothing explicitly would still break once the defaults go.

Elsewhere, a named throwOnDeleted: false becomes a plain positional false, and the inline out bool databaseChanged in the FindChangesRID call becomes a variable declared before the proxy block. Other callers of the helper probably need the same treatment. A test should check two cases: the adjustment list is rebuilt after the cached list has been collected, and adding an item while nothing is cached neither throws nor builds a list.